Some dialogs need a table-based layout, but the rounded corners and the optional top-to-bottom gradient we use on panels only come with the plain panel control. Putting a table layout inside a rounded panel adds nesting, and the table still paints its own square corners. I want a table layout panel that offers the same corner rounding, per-corner radii, colours and gradient settings as the rounded panel, and that looks and clips exactly the same. The two controls should then stay consistent when the rounding or gradient logic changes later.

Today RoundedBorderPanel.OnPaint calls base.OnPaint and then does all the work itself. It builds a GraphicsPath from lines and arcs, using this.Width and this.Height together with the per-corner flags and radii. It assigns the path to this.Region, which clips both painting and mouse hits. Then, when gradientModeEnabled is set, it fills a rectangle covering the whole control with a LinearGradientBrush running from topColor to bottomColor in gradientMode. Every input is an instance member, so the logic only works on the panel that owns it.

The new table layout panel has to derive from TableLayoutPanel, so it cannot inherit from RoundedBorderPanel, which is probably a Panel subclass. I could copy the path-building code into the new class, but that makes two copies of fairly fiddly corner arithmetic that would drift apart. A shared base class is not possible either, since the two controls have different framework parents. So I will move the body into an internal static method on RoundedBorderPanel, paintRoundedBorder. It takes the target Control, the Graphics, and every setting as a parameter. RoundedBorderPanel.OnPaint then becomes base.OnPaint followed by one call to it, and the new control's OnPaint makes the same call with its own properties.

I will keep the parameter names the same as the fields they replace: topColor, bottomColor, the four round flags, the four short radii, gradientModeEnabled and gradientMode. That way the method body hardly changes. The only real edits are replacing this.Width, this.Height and this.Region with the panel parameter. The method only needs Width, Height and Region, and Control provides all three, so it does not need to know which subclass it is painting.

Behaviour has to stay the same for the existing panel. The Region is still rebuilt on every paint, so corner or size changes show up on the next repaint for both controls. Without a bottom-right arc, the right-edge segment still starts at (Width, Height), one pixel outside the client area, so any off-by-one in the clipping stays as it is. I am not changing that here. The gradient rectangle still matches the control bounds, so it runs once across the whole control in any direction. The unused black Pen moves into the method unchanged. One thing specific to the table panel is that its child controls are clipped too, because the Region is on the container. That is the effect we want, but content placed near a rounded corner will be cut off.

Apart from this file, the new control needs public properties that mirror the panel's. Its constructor should default both colours to BackColor, all radii to 10 and the gradient to Vertical, to match RoundedBorderPanel. I still need to check that those really are RoundedBorderPanel's defaults. Any form that switches to the new control will need its designer code updated as well.

A test should check that, for the same size and corner settings, a RoundedBorderPanel and the table variant end up with equal Region bounds after painting. It should also check that a control with no rounded corners gets a region covering its full rectangle. Finally, it should check that the gradient is drawn only when gradientModeEnabled is true, for example by painting to a bitmap and comparing pixel colours at the top and bottom with the feature on and off.